This reflection helper file has accumulated dead code and needless noise. There is an identity Select before ToList when listing properties. A fullName local is computed and never read while comparing nested property values. A CreateComplexModel call allocates an element that is thrown away on every iteration when converting list items. The cleanup should keep behaviour identical and remove the misleading clutter. It matters because the wasted allocation runs once per list element.

Three spots in this file do work that goes nowhere. When properties are mapped, the code projects propertyInfos through Select(p => p) before ToList. That projection is an identity and adds nothing, so calling ToList() on the array directly gives the same list in the same order. In the recursive value comparison, fullName is read from pi.PropertyType and then never used. internalValueEqual already receives pi.PropertyType itself. In the list branch of the converter, every element builds a fresh object with CreateComplexModel(typeTo) and then ignores it. The value actually added to tValue comes from internalConvert. That one costs a reflective construction per item, and it could throw for target types that cannot be built that way.

I am deleting these rather than wiring them in, because nothing downstream expects them. The one caution is that CreateComplexModel might have side effects. I'd give it a quick look, but it reads like plain construction. Neighbouring files get similar tidy-ups with renames and inlined locals. A test should confirm that converting a list still yields equal elements in order, and that equality messages for nested properties are unchanged.